After someone clicks "stop reading" in these meter-reading windows, later reads in the same control are broken. One path takes no cancellation token at all, so it cannot be stopped. Another reuses the already-cancelled one, so it starts out stopped. Stop should end only the read that is running now, and every new read should work normally.

In this file, the first read calls executeFlowCmmandAsync(listAtribute) with no token, so the stop button cannot reach it. The second read passes the token field, and that token probably comes from one cancelTokenSource made with the control. A CancellationTokenSource cannot be reset. Once stop cancels it, every later read that gets that token starts out cancelled and probably returns at once. Other controls in the project have the same pattern, and they need the same fix, including the static source in EnergyEndPeriodUC.

I could call Cancel and then re-create the source inside the stop handler. I'd rather re-create it at the start of each read, right before executeFlowCmmandAsync. Then both paths share one rule, and the stop handler keeps calling Cancel on whatever source is current. The old sources are not disposed. A test should stop a read, start the same read again, and check that it runs to completion. It should also check that stop ends the first path too.